When the recharge page of the mall opens, it asks the server what to show, but the client does nothing when the server answers. The product grid stays empty, so the player sees a recharge page with nothing to buy. When the answer arrives, the page should list one entry for each row of the Recharge table, in table order. The existing test should prove this along with what it already checks: the VIP level sync, the yuanbao label, a refused order, and the yuanbao balance staying the same.

Today the test opens the recharge page, sees CG_REQ_SHOWRECHARGE go out, and checks that labelYB shows "100". It never checks what the page lists. That gap hides the real problem. The client has no message for the server's reply and no handler for it, so whatever fills gridProduct never runs from the reply. I am adding GC_RET_SHOWRECHARGE with no fields, since the ignore list comes with the login, not with this reply. Its handler calls RechargeWindow.Instance().SetRechargeOpen() when a window exists, and does nothing otherwise. That covers a reply arriving after the page is gone. Probably SetRechargeOpen is what builds the grid from the Recharge rows, but I still need to check that it does not depend on state the test never sets up.

In the test, a single Recharge row could not tell "lists every row in order" apart from "lists only the first row" or "lists rows in some other order". So I give the table a second row, ID=2 with PRODUCTID com.test.300 and PRICE 30, beside the existing ID=1 row. After opening the page and catching the request, the test pushes an empty GC_RET_SHOWRECHARGE. It then asserts that gridProduct has exactly 2 children, and that children 0 and 1 are named "1" and "2". That pins both the count and the order, and shows the items are named by row ID. The stray-name and refused-order steps that follow rely on that naming.

I rename the test so its name says the answer lists the rows. The remaining steps stay as they are, so the stray item name "abc" still orders nothing and the yuanbao check still holds.